Feature lookups on nodes are keyed inconsistently. Some code uses per-type PropertyId constants, and some uses a WorkingFeaturesEnum whose member names don't always match the feature type. Lookups should go through one central, correctly named set of feature keys, so that a feature can't be read under the wrong key.

In this provider, AddFeatures reads the node's IP list and its CDP entry list with keys taken from the feature classes themselves: IpAddressList.PropertyId and CdpEntryItemList.PropertyId. That is the only reason the Common.Objects using is here. Other providers do the same thing differently. A link provider even asks for a NodeID feature under WorkingFeaturesEnum.SysName, which shows how easily key and type can drift apart. I'm moving every lookup onto a single NodeFeatures key set, NodeFeatures.IpAddressList and NodeFeatures.CdpEntryItemList here, rather than keeping PropertyId on each type. That puts the mapping from key to feature in one place.

Once the keys change, the Common.Objects import should be unused here and can go. The rest of AddFeatures keeps the same logic, including the MakeIfNone fallback for a missing CDP list. The NodeFeatures values probably need to match the integer keys that Node stores features under. A test should set a feature with SetFeature, read it back through the new key, and check it is the same value.